Some controllers are recognised but still act as if nothing is plugged in. A wireless Xbox 360 pad on Android and PS3 pads on Windows 7 and 8, including the MotionInJoy variant, get no button or axis layout. Their player slot reads as empty, so asking for identifiers such as the horizontal axis or the confirm button gives nothing useful. The Android wireless Xbox pad should behave like the wired one. The Windows PS3 pads should behave like an unknown generic pad. The player can then actually use these controllers.

The factory switch maps each ControllerMapType to a concrete map. Anything without a case falls through to the final return of null, and callers read a null slot as no controller. The comment above that return lists ANDROID_XBox360w, WIN7_Ps3, WIN8_Ps3 and WIN7_MotionInJoy alongside None. So these types are detected but end up with nothing, and that is the whole bug.

The smallest fix is to stack extra case labels onto the existing ones. ANDROID_XBox360w shares the ANDROID_XBox360 case and gets Map_ANDROID_XBox360. The three Windows PS3 types fall into the Unknown case and get Map_UnknownController. The Ouya cases already pass mapType through to a shared map, and the new labels do the same, so the map still knows which type it was built for. I could write dedicated PS3 map classes, but nothing here defines a PS3-specific layout. The unknown pad's layout is the sensible default, and a short comment should say the Windows PS3 pads borrow it on purpose. None must keep returning null, because that is what "no controller" means. I'll update the trailing comment so it names only None and types that findMapType never produces.

Tests should plug "PLAYSTATION(R)3 Controller" on Windows and expect "Joy1 Axis 1" for the horizontal axis. They should also plug "Xbox 360 Wireless Receiver" on Android and expect "Joy1 Button 0" for confirm, which shows both slots now hold a real map.